The `VariableType` members for the standard elementary and timer/counter types now use upper-case names: `BOOL`, `INT`, `DINT`, `REAL`, `LREAL`, `BYTE`, `SINT`, `USINT`, `STRING`, `UINT`, `TIME`, `TIMER` and `COUNTER`. The ladder editor model still uses the old mixed-case spellings, so it no longer builds against the enum. It needs to use the new names so the editor compiles again. Monitoring behaviour must stay exactly the same: the per-type value codes, and when the timer/counter flag is cleared.

Right now this file has two places that depend on `VariableType` member names. The first is a switch that turns a type into a small numeric code:
- `Bool` gives 1.
- `Int`, `Timer`, `Counter` and `Retentive_Timer` give 2, since timers and counters are read as their one-word current value.
- `DInt`, `Time`, `Long_Timer` and `Long_Counter` give 3.
- `Real` through `UInt` give 4 to 10.

The second is the check on `monitorValue.VisualVariableType`. When the type is none of the timer, counter or time kinds, it sets `TCSCFlag` to false, and the method returns true on every path.

Both places still use the old spellings, so they break once the enum uses upper-case names like `BOOL`, `INT` and `TIMER`. The other editor model files are moving to the new names in the same way.

I could ask for old-name aliases in the enum so call sites could migrate slowly. I would rather not. Two spellings for each value invite duplicate-case mistakes in switches and keep the inconsistency alive. Updating every reference in one go is cleaner.

The detail I have to watch is that not every member was renamed. `Retentive_Timer`, `Long_Timer` and `Long_Counter` keep their mixed-case names here, and so do names like `BitArray` and `DoubleWord` elsewhere. I must not touch those, or I would be referring to members that do not exist.

The grouping inside each case block must stay the same, so every type still maps to the same code. The list of types in the `TCSCFlag` condition must also keep the same six members. Any remaining reference to an old name in other files will show up as a compile error, so the build itself should be checked across the whole project.

A test should pin the numeric code returned for each type. It should also check that `TCSCFlag` is cleared for a non-timer type such as `BOOL`, and is not forced to false by that branch for `TIMER`, `COUNTER`, `TIME` and the long and retentive forms.